In the log manager, two things go wrong. First, the custom file-extension filter breaks when the extension contains regex metacharacters such as "." or "+": files either fail to match or match the wrong names. Second, refreshing the log list and the free-space figures can fail or misbehave, because the code after the awaits touches view-model state off the UI thread. Both should work reliably.

When `Settings.DownloadCustom` is on, the mask is built by putting `Settings.CustomFileExtensions`, lowercased, straight into a regex after `[^.]+\\.` and before `$`. The text is taken as a pattern, not as a literal extension. A dot in it matches any character, and a character like "+" or "(" changes the pattern or makes it invalid. I wrap the lowercased value in `Regex.Escape` so it matches literally. The prefix and the `$` anchor stay as they are. Escaping means a user can no longer type a pattern on purpose. That seems right for a field meant to hold an extension, but the settings UI probably needs a look in case anyone relies on patterns.

In the refresh path, `FindAllLogFilesAsync` and `GetPathStatusAsync` are both awaited with `ConfigureAwait(false)`. After that, the code assigns `_allFiles`, calls `UpdateSelectedFilesInformation`, and computes the free-space values, which are probably bound properties. These run on a pool thread, so bound properties change off the dispatcher. I switch both awaits to `ConfigureAwait(true)` so the continuations resume on the captured UI context. I would rather not wrap each property set in a dispatcher call.

Tests should check that an extension with dots or metacharacters matches only the literal name, and that the refresh continuations run on the captured synchronization context.